The renderers call the same graphics wrapper on AppHost.GetClock() but name its enum arguments differently from file to file. One passes primitive, buffer-target, buffer-usage and component-type values under one set of names, another under a Gl-prefixed set, and another under short unclear names. The support-box renderer also takes its normals as a packed type that the rest of the pipeline does not use. All of these should build against one shared set of enum names for the wrapper's calls. The support-box renderer should accept normals in the vector form callers already hold. Nothing should change at runtime.

SupportMeshRenderer does two things. Its draw path binds the vertex array stored in PrimaryHandle and calls DrawArrays with a quads primitive and a count of SpareHandle, which the comment says is four vertices per box. UploadBuffers fills two array buffers, positions in SecondaryHandle and normals in TertiaryHandle. It describes attribute 0 as three floats that are not normalised and attribute 1 as three floats that are normalised. Then it unbinds the vertex array and the array buffer. The DrawArrays, BindBuffer, BufferData and DrawElements calls pass enum values, and here those values are typed as PrimitiveMode, BufferTargetKind, BufferUsageKind and ValueKind.

The problem is that sibling classes spell the same arguments differently. QuadRenderer uses GlPrimitiveType, GlBufferTarget, GlBufferUsage and GlVertexAttribType. VertexBatch uses mi, iv and ig, and I can't tell what those names stand for. OffscreenFramebuffer has its own variants for polygon mode and blend equation. The wrapper methods are the same in every case, so the split is only in naming. I'm moving all of these files at once onto a single vocabulary: DrawMode, BufferTarget, BufferUsage and ComponentType. In this file that means changing the type prefix on every enum argument. The member names stay as they are: Quads, ArrayBuffer, StaticDraw and Float. I could keep a local alias for each old name, but that would keep two sets of names alive, and the point of the work is to end up with one.

BuildQuads needs more thought. It takes a List<PackedNormal> and converts each entry with ToVector() into a Vector33 before uploading. I'm changing the parameter to List<Vector4> and taking the first three components with Xyz(). The normal buffer stays a Vector33 array, so the stride and the attribute setup don't change. The fourth component is dropped. That is fine for normals, but I should make sure no caller uses w for anything. Any caller that now builds PackedNormal values will no longer compile, so I need to find every caller and make it pass Vector4 directly. This is the one part of the work that affects other code.

Edge cases stay the same. BuildQuads still allocates boxes.Count * 4 entries for both positions and normals. It still reads normals[i] for every index in normalArray, so a normals list shorter than four per box still throws, as the doc comment says. Extra normals beyond that are still ignored. An empty box list still produces zero-length arrays and an upload of zero bytes.

Outside this file, the same rename has to be finished everywhere the old enum names appear. That includes QuadRenderer, VertexBatch, OffscreenFramebuffer and probably other renderers. The old enum types can only be removed once nothing uses them. I'll do a project-wide search for PrimitiveMode, BufferTargetKind, BufferUsageKind, ValueKind and the Gl-prefixed names.

To test this, I'd check that BuildQuads given Vector4 normals uploads their xyz parts in order and ignores w. It should still throw when fewer than four normals per box are supplied. The vertex and normal counts should stay at four per box. A render test should confirm the support boxes draw the same as before, since this is meant to be a rename with no change in behaviour.